In the Pins helper, the field that remembers which Minimap the cached circle pins belong to is named `_for`. That name reads oddly and says little about what the field holds. It should get a name that plainly describes it, with behaviour left exactly as it is. This is part of a wider pass renaming unclear locals across the events code.

Pins keeps a static Circles dictionary of Minimap.PinData keyed by int, along with a reference to the Minimap those pins were created on. When a different Minimap arrives, the code clears Circles and stores the new map. It does not remove the old pins, because they belong to a map that is gone. The field is called `_for`, which hides that it is the map reference. I am renaming it to `_map`, to match the `map` parameter it is compared against. The same pass renames `open2` to `pinned`, `halt` to `ground`, and `wave` to `waveDistance` elsewhere.

This is a pure rename of a private static field. The `map == null` early return, the clear-and-store comparison and the Circles handling all stay as they are. As far as I can tell the only uses sit inside this nested class. I will still search for any other reference to `_for` before compiling. No new test is needed. Existing behaviour, where switching maps clears the cache, should stay the same.